After a source is chosen in the converter wizard, the folder tree stays empty. Picking files with Browse, or typing a folder path and pressing Enter, should list the mail files found there. Changing the source format should also update the labels that describe the source, so the user can see what will be converted.

Today the Browse button only calls BrowseFolder, and folderPathBox has no key handling, so nothing ever starts fillTreeWorker and FillTree never populates folderTree. I am filling FillTree in a companion file. It takes the dialog's FileNames, or scans the typed folder for files that look like mail, and hands the UI update to RunOnUiThread. In the designer setup I am adding a second Click handler on sourceBrowseButton that starts the worker, rather than putting that call inside BrowseFolder. I am also adding a KeyDown handler on folderPathBox so that Enter starts the same action. The start routine checks IsBusy first, so pressing Enter twice or clicking Browse quickly does not run the worker twice.

formatComboBox also gets a second SelectedIndexChanged handler, ApplySourceLabels, so the description text follows the chosen format. One ordering point matters: Browse must finish before the fill begins. Since handlers fire in the order they were added and BrowseFolder is added first, that holds. Tests should check three things: Enter on a valid folder lists its mail files, a folder with no mail files leaves the tree empty, and repeated triggers do not throw while the worker is busy.